If the Airbus ABD A350 test abort throws partway through, for example when a device write fails, the exception is silently swallowed. The run still shows as active, the device can stay marked busy, and nobody is told the abort failed. A failed abort should still release the run and the device and report the failure on the status bar.

Today the abort path in the A350 view ends with testStandardCommonController.ReturnToSteadyStateSettings() inside a try block. The catch discards the exception and just returns. Any throw before the end of the try skips the cleanup that normally ends the run, so _viewModel.IsTestRunning can stay true and DeviceContext.Instance.IsDeviceBusy may stay set. The UI then behaves as if a test is still going, and the operator gets no message. The finally block still runs, but I'm not relying on it for this release; I still need to check what it does.

In the catch I'll clear IsDeviceBusy, then marshal onto the Dispatcher to set IsTestRunning to false and call NotifyProperty("IsDeviceBusy") on controller.SteadyStateViewModel. Then I'll post "Airbus ABD A350 Test abort failed: " plus ex.Message through controller.NotifyToStatusBar. I'm keeping this in the catch rather than moving it into finally so the success path stays as it is. The same fix goes into the AMD24, Boeing 787, Core and DO160 views, each with its own label. A test should force a throw during abort and assert that the run flag is cleared, the device is released and the status message appears.